Three totals and checks in the tax form's two detail grids are wrong today. The sum of each row's "bqsjdjse" in the first grid goes into the wrong total. The exempt-sales total MSXSEHJ checks "mzzzsxmxse" for null but adds "mse" instead. The second grid's editor validation rejects any edit while the focused row's stored mse is negative, instead of rejecting a negative value typed into the mse column. The result is wrong totals, and users get stuck on rows they cannot fix. Each total should sum its own column, and validation should reject only a negative mse entry.

There are three separate faults, and each is a one-line slip.

In the bandedGridView1 loop, each row's "bqsjdjse" value is added to JSHJ. The sum belongs in JSXSEHJ, so I redirect the accumulation there. I still need to check where JSHJ and JSXSEHJ get reset and read, to confirm JSXSEHJ is zeroed before this loop and JSHJ isn't left stale.

In the bandedGridView2 loop, MSXSEHJ is reset to 0. The loop then tests "mzzzsxmxse" for null but adds "mse". The null check and the summed field should match, so I sum "mzzzsxmxse". Report.ToDecimal probably handles blank strings, but the null guard now at least covers the value it protects.

bandedGridView2_ValidatingEditor reads the focused row's current "mse" cell from the grid. It does not read e.Value, and it ignores which column is being edited. So once a row holds a negative mse, every edit on that row fails, including the edit that would fix it. Meanwhile a negative value just typed into mse is not caught, because the old value is what gets checked. I check FocusedColumn.FieldName == "mse" and test e.Value instead, which is the value about to be committed. Other columns are then never blocked. I update the comment to match.

Tests should pin down that the first grid's "bqsjdjse" sum lands in JSXSEHJ and that MSXSEHJ equals the sum of "mzzzsxmxse". They should also check three validation cases: a negative entry in mse is rejected, a zero or positive entry is accepted, and other columns on a row with a negative mse stay editable.